In the P051 scene, the left and right scroll buttons misbehave. When a button is pressed and released, the scrolling tween does not stop on release. It runs to its full distance no matter how short the press was. Also, if a player taps a scroll button before ever dragging the scroll layer, the end-of-scroll bounds check throws a null reference error, because it expects a spring component that only dragging creates. The buttons should stop scrolling as soon as they are released. Pressing them first thing, before any drag, should work and snap to the bounds the way dragging does.

Each button's OnTouchBegin starts a DOTween.To on scrollBar.value with OnDragFinished as the completion callback. OnTouchEnd then calls DOTween.Kill(scrollBar.value). That passes a boxed float as the target id. The tween was created without SetTarget, so nothing matches and the kill does nothing. The tween always runs out its moveTime. The fix is to give both tweens a real target with SetTarget(scrollBar) and to kill by scrollBar. I prefer the scrollbar object over a string id or a stored Tweener field, because it makes one kill call reach whichever tween a button started. Killing does not fire OnComplete, so OnDragFinished will no longer run when a button is released early. That is probably acceptable, but I need to check whether the snap-back then still happens. Each new press also starts a fresh tween without killing the old one. That was true before and is unchanged.

The second problem sits in the bounds check in the method the tweens call on completion. When mStart is right of mLeft or mEnd is left of mRight, the code does m_ScrollLayer.GetComponent<SpringPanel>().target = .... The existing comment already says a SpringPanel only exists after a drag, so a button press first dereferences null. I will add a SpringPanel when none exists, disabled, so that only setting target matches the drag path. I still need to check how the rest of the method enables or starts the spring, since a disabled component will not move by itself.

To test, press and release a button quickly and confirm the scroll stops mid-way. Then, on a fresh scene load, press a button until past a bound before any drag, and confirm there is no exception and the layer ends at mStartDistanceX or mEndDistanceX.